Popup message windows stay referenced in the service's view-model-to-view dictionary after they close. That holds each closed notice window in memory for the life of the app. Once a notice is closed, through either close path, its entry should be released.

The service keeps ViewModelToViewDictionary, which maps each PopupMessageViewModel to its window. Today nothing takes an entry out when a notice closes. The QuickCloseRequest handler only sets HideAnimationType to None and calls AnimatedClose. The other close path looks up the view with TryGetValue and dispatches AnimatedClose. So the dictionary grows with every notice and keeps every closed window alive.

I'll remove the entry on both paths, right before the close is started. In the second path I do it after TryGetValue has already handed back messageView, so the dispatched close still has its window. Removing a key that isn't there does nothing, so a notice that gets both requests is harmless. I could hook the window's Closed event instead, but the two request handlers already name the view model directly. A test should raise each close request and check that the view model is no longer a key in the dictionary while the window still closes.